Protocolling a report is unreliable. When the document has gone through the digital signature step, pressing the protocol action does nothing, because the portal's protocol dialog never opens. When protocolling does complete, the confirmation with the Id, year, number and type often never shows until something else refreshes the page. Users need the protocol dialog to open in every case and the confirmation to appear as soon as the portal reports back.

The protocol handler starts the `TARI.nuovoProtocollo` script only inside the branch that exports `Report` to PDF and fills `ProtocollaDocument`. Any path that skips that branch, probably the one where a signed document already exists, never reaches the script, so nothing visible happens. I am moving the `JS.InvokeVoidAsync` call after the branch so it runs on every path while the PDF export stays conditional. For the handler to tell that a signature happened, `OnFirmaDigitaleFinish` also sets `IsDocumentSigned` next to `SignedDocument`. I still need to check how that flag is declared, and whether the branch condition and any reset logic read it the way I expect.

`ProtocollaFinish` is invoked from the portal's JavaScript, probably through JS interop, so it runs outside the component's render context. It sets `PopUpMessage` and `IsPopUpVisible`, but nothing tells the component to re-render. Calling `StateHasChanged` directly from that thread would not be correct either. Wrapping both assignments and a `StateHasChanged` call in `InvokeAsync` dispatches the work onto the renderer, and the message text stays the same. The method keeps its void signature so the JS side does not change, which means the returned task is discarded. Any exception inside that callback is therefore unobserved, which is acceptable for two assignments and a `StateHasChanged` call. Tests should cover two things. First, the signed path still invokes `TARI.nuovoProtocollo` with `Oggetto`. Second, a `ProtocollaFinish` call leaves the popup visible with the four values after rendering.